The project does not build cleanly. The MathSet partial module has the same constants declared in several of its files, including NL, MaxParts, Root and the q and an arrays. Each of these must exist exactly once.

The numeric formatting helpers have a separate problem. Question generators that work in Double cannot format coefficients and indices directly, because T1, T2 and ix only accept Decimal or Integer. Between also takes its value by reference, for no reason.

The goal is a clean build where Double values format the same way as Decimal ones and Between works on any expression.

MathSet is a partial module spread over many files, and several of them declare the same members. NL appears with the same "<cr>" value, but one copy has no type. MaxParts is declared several times at 26, one copy without a type and one with a doc comment about the fractions generator. Root is declared alongside Neg and Deg, and q(,) and an(,) sit in the common variables region. Duplicate members across partial declarations are compile errors, so I am deleting the extra copies. Before I do, I still need to confirm that one declaration of NL, MaxParts, Root, q and an survives somewhere in the project. If one does not, I must give it a home.

In the extensions module, Between takes its first argument ByRef. It only compares a against lo and hi and never writes to it, so ByRef adds nothing. It probably gets in the way when the receiver is an expression, a property or a value that has to be widened to Double. Switching to ByVal does not change any result.

The larger gap is that T1, T2 and ix have overloads for Decimal coefficients and Integer indices, but none for Double. A generator holding a Double has to rely on implicit conversion. With Option Strict Off, a Double index passed to the Integer ix would be rounded silently, which is the wrong behaviour for a fractional index.

I am adding Double overloads that mirror the Decimal ones rather than converting at every call site.
- T1 returns the unsigned form. It uses "<#minus>" for negatives, leaves out a coefficient of magnitude 1 when a base is present and the index is not 0, and gives "0" for zero.
- T2 prefixes " <#plus> " or " <#minus> " and gives "" for zero, matching its comment.
- The Double ix defers to the string version through CStr, as the Integer one does.

Tests should pin down the following for both new Double overloads:
- coefficients of 1 and -1 with a base, and with an empty base, where the digit must stay;
- a zero coefficient;
- index 0, where only the number appears;
- that the Double and Decimal overloads give identical text for integral values;
- that the Double ix keeps a fractional value instead of rounding it.

I also want a check that calls such as T1 with an Integer coefficient do not become ambiguous between the Decimal and Double overloads.